When a drop step holds several drops, the drops it reports can pair a source with another drop's target. In the test, (4,1)→(2,1) and (3,2)→(2,2) should come back exactly as added. Each source must stay with its own target, in the order the drops were added.

Right now StepDropAndGenerateCells keeps sources in dropFromCells and targets in dropToCells, two separate DataCellPosSet instances. DropEnumerator walks both sets in step and pairs the n-th source with the n-th target. That only works if both sets enumerate in insertion order. A position set probably enumerates in its own order, maybe by row and column. So with the source set holding (4,1) and (3,2) and the target set holding (2,1) and (2,2), the pairs can come out crossed. The enumerator also stops at the shorter sequence, which could hide a mismatch.

I could try to order the sets to match, but that fights how the set works. Instead I'll keep a List<Item> filled by Add, so each drop is stored with both its ends, and have DropEnumerator wrap the list's enumerator. dropToCells stays, since other code probably still uses it for lookups. That is worth a check. The test should build a step with one drop whose source row is higher than the other's and assert the exact pairs, in order.